Several local variables across the EslControl code have cryptic or misleading names, which makes the code hard to read and maintain. Examples are the single letter `a` used as a packet length when building TFTP error replies, `tr`, `mto`, `fec`, `ss`, `json_data`, and a method misspelled `GetLandId`. Rename them to say what they hold, with no change in behaviour.

In the TFTP code, two places build an error packet by hand. Each writes the four header bytes into `pucPackData`, sets `a = 4`, calls `BinArray.WriteString` with `ref a` so that `a` advances past the text, and then passes `a` to `sTFTP.SendTo` as the byte count. The one-off message is "TFTP Port Opened" and the unsupported-request reply is "Only RRQ is supported!". The variable is really the packet length, but nothing in the name says so, and the nearby comment has to explain "a ends as the packet length". I am renaming it to `length` in both places and rewording the comment to match. I am not folding the two blocks into a shared helper: this is a rename-only pass, and a helper would change the structure.

Because the value still goes through `ref` in the same way and is still passed to `SendTo`, the bytes on the wire and the error codes stay exactly the same. The same approach covers the other files, for example `threadParams`, `firmwareFile`, `parts`, `pushed`, `queuedPackets`, `headerLength`, and `GetLanId`. Since `GetLandId` is private, I only need to check the caller inside its own class. Tests need no new assertions. A build plus the existing tests will confirm that no reference was missed.